The massive encounter test's summary log gets its statistics wrong. The encounter percentage and the average days per encounter are both computed as if one more day ran than was generated. Both figures should be based on exactly the number of days tested, so the results can be trusted when tuning encounter rates.

The summary currently divides by `daysToTest - -1`, which is really `daysToTest + 1`. Both the `TestUtils.GetPercentage` call and the float average are off by one day. The expression looks like it came from a skip-first-days offset that ended up as a literal -1. The log text itself says "Generated " + daysToTest + " days", so the denominator should match that count. I could keep the offset form and fix its sign, but nothing else uses it here, so dividing by `daysToTest` directly is clearer. I'm not touching the rest of the message. I should still confirm that the generation loop above really runs `daysToTest` iterations, so the new denominator matches the data.

One edge case stays as it is: if `encountersOccurrencies` is zero, the float division still produces infinity rather than failing. A test should pin down that for a known `daysToTest` and encounter count, the percentage equals count over `daysToTest` and the average equals `daysToTest` over count. The same kind of denominator cleanup is happening in the auction storage test, which now divides by `currentIteration`. It's worth checking how `TestUtils.GetPercentage` handles its arguments here and how `TestUtils.GetPercentageString` handles them in the auction storage test.